The group-tariff and payment-interval logic in the AntragOF form code still refers to the old short enum member names for payment interval, field markers, field type and membership status. The shared enums now use descriptive member names, so this file no longer builds against them, and it also carries using directives it does not need. Bring the file in line with the current enum names so the project compiles again. The form should behave exactly as before: same premium thresholds, same field visibility for the group contract fields, same default for funeral provision.

The file does two things that depend on shared enums. The premium check takes the chosen Zahlungsweise and maps it to a number of months: Monat to 1, Quart to 3, Halbjahr to 6, Jahr to 12. It divides the first premium by that divisor and tests it against 1000. For PrmLp, a single premium, it tests the raw premium against 100000. The group-tariff block then builds entry fields. A label heads the group is marked IsLabel. The free-text partner fields and the other-group-number field are marked IsBlind unless the selected partner is "Individueller Vertragspartner" or "Sonstiger". The group contract number is ReadOnly, typed Vertragsnummer2, and is marked IsBlind in exactly those two cases. For funeral provision the relationship list has one entry, keyed by BT_ST_Mitgliedsstatus.VR.ToString(), and that key is also the default.

The enum members these lines use have been renamed to descriptive forms. Many of them now carry a numeric suffix, and the other AntragOF files are being moved to the new names in the same way. So the fix here is to update every reference: Monatlich_8, Vierteljaehrlich_4, Halbjaehrlich_2, Jaehrlich_1 and Einmalig_6 for the payment intervals; NurAnzeige and Unsichtbar for the markers; BT_Typ.Gruppenvertragsnummer for the contract number field; and BT_ST_Mitgliedsstatus.Versicherungsnehmer for the relationship. I could ask for obsolete aliases with the old names in the enum definitions instead. That would keep two spellings alive for the same values, and the sibling files are clearly moving to the new names. Following the same path keeps the code base consistent.

The suffixes in the new names do not match the month divisors. Monatlich_8 still maps to 1, Vierteljaehrlich_4 to 3, and so on. I must not read the suffix as the divisor. The divisors 1, 3, 6 and 12, and the thresholds 1000 and 100000, stay exactly as they are. The mapping has to be one-to-one with the old members: PrmLp becomes Einmalig_6, and the branch order stays the same, so the single-premium check is only reached when pr is 0.

One point needs a closer look. The funeral provision key is produced with ToString(), so the stored value changes from the old member name to "Versicherungsnehmer". If GetWertGvPartner or SetWertGvPartner, persisted applications, or later processing compare against the old string, existing data may no longer match the preselected entry. The same applies to the Zahlweg keys in the payment file. I still need to check where these strings are consumed and whether old records need mapping. The visibility rules keep the same conditions; only the marker names change, and the AddTo ordering comment still holds.

While I am in the file I also drop the using directives for SYRIVO.Net.BL.AntragLeben.API, SYRIVO.Net.DM.Daten and SYRIVO.Net.DM.Kranken. As far as I can tell nothing in this file needs them, so removing them should not break the build. A compile will confirm that, and it will also show any reference I missed elsewhere that the further changed files have to cover.

A test should pin down the premium check for each interval. A monthly premium just above 1000 must return true. Yearly premiums must be divided by 12. A single premium must compare against 100000 undivided. For the group tariff form, tests should check three things. First, the free-text and other-number fields are hidden unless the partner is "Individueller Vertragspartner" or "Sonstiger", and the contract number is hidden in exactly those cases. Second, the label entry comes first. Third, in the funeral provision case the only relationship choice and the default both carry the Versicherungsnehmer key.